The character code that turns slow motion on and off swaps the textures of two HUD elements by raw positions 20 and 21 in the HUD element array. Nothing says which elements those are, and any reordering of the HUD silently breaks the slow-motion bar. The slow-motion bar and its contour should be addressed by clear names tied to the HUD itself. Behaviour must stay the same.

When slow motion starts, the character turns on motion blur, sets SlowMotionActive, and calls ChangeTexture(1) on Hud.Elements[20] and [21]. When it ends, it turns blur off and, if the element array is longer than 20, calls ChangeTexture(0) on the same two. These literals are the slow-motion bar contour and the bar. Their meaning lives only in whoever builds the HUD. I want HUD3D to own named indices, SLOW_MOTION_BAR_CONTOUR_IDX and SLOW_MOTION_BAR_IDX, so the layout and its users share one definition. That constant probably needs adding in HUD3D with the values 20 and 21. The menu code is getting the same cleanup through its Area enum. I am not looking up elements by name at runtime. That would add cost on a per-frame path and change behaviour, and this refactor should change nothing.

The Length > 20 guard in the deactivation path still compares against a literal. It checks less than the index 21 that it goes on to use, so it deserves a separate look. The activation path should get a look too. A test should confirm that both elements switch to texture 1 when slow motion starts and back to 0 when it ends, on the same elements as before.